The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their raw text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can then be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So two values differing only in letter case, such as an ID, are reported equal yet hash differently. That breaks the hash contract, and it also treats values that differ in case as the same data. I could make the hash case-insensitive instead, with StringComparer.OrdinalIgnoreCase. But ignoring case in JSON string values is the wrong equality, so I am switching Equals to StringComparison.Ordinal and leaving GetHashCode as it is.

The same pattern repeats across many model classes, so each one needs the same fix. I also want to drop or trim the comments that describe case-insensitive behaviour. The comments that say null text throws stay accurate. Equality still depends on whitespace and key order. A test should pin down that two wrappers differing only in letter case are no longer equal, and that equal wrappers produce equal hash codes.